Two problems show up when reading accounting data through this exchange module. First, one voucher (one Bilagsnr) can come out as several separate journal entries, because its rows don't always arrive next to each other. Each voucher should become exactly one journal entry. Second, an object that exists in more than one financial year is listed once per year. Each object should appear only once, under its current (newest) name. Duplicated vouchers and objects lead to wrong or confusing imports downstream.

The journal reader runs a query filtered to `Periode > 0` with no ordering. It then walks the rows and starts a new journal entry whenever the voucher number in column 0 differs from the last entry's `JournalEntryNo`. The existing comment already admits the flaw: grouping only works for adjacent rows, and without ordering the database can interleave vouchers, so one voucher splits into several entries. The smallest fix is to append `ORDER BY Bilagsnr` after the WHERE clause. That makes adjacency guaranteed and keeps the simple streaming loop. The alternative is a lookup of entries by number, which would buffer state and change nothing else. The order of rows within a voucher stays unspecified, and I update the comment to match the new behaviour.

The objects reader loops over every year from `ReadFinancialYears` and calls `AddObject` for each row, so repeats pile up. Before adding, I look up the object type with `objects.Find`. If the type already exists, I check its `Items` for the same `ObjectId` and skip the row when it is found. This keeps the first occurrence, so "newest name wins" holds only if the years are iterated newest first. I still need to confirm the order `ReadFinancialYears` returns and adjust the loop if it isn't newest first. The check casts to `ExchangeObjectsClass`, which assumes `Find` returns that concrete type; that needs a look. I keep the de-duplication local rather than changing `AddObject` itself, because other modules probably share the collection class.

Tests should cover two cases. A voucher whose rows come back interleaved with another voucher must yield one entry. An object present in two years must appear once, carrying the newer year's name.